The bounding-rectangle calculation keeps its running extremes in variables named x1, y1, x2 and y2, so it is hard to tell at a glance which is the minimum and which is the maximum. The code should read in terms of the rectangle's edges, with results unchanged.

The method seeds all four extremes from items[0], then loops from index 1 to Count. It raises x2 and y2 when a point exceeds them and lowers x1 and y1 when a point falls below them. Finally it builds a RectangleF from x1, y1 and the two differences. The logic is correct. The problem is that the numbered names hide the meaning. A reader has to trace the comparisons to learn that x2 is the maximum. They also have to work out that the last line passes location, then width and height.

I'm renaming the locals to left, top, right and bottom. That matches the Left, Top, Right and Bottom vocabulary of RectangleF itself, which I prefer over minX and maxX. It makes the return read as origin plus extent, with y growing downward. These are locals only, so nothing else has to change. A test should pin down that the rectangle is unchanged: a zero-size rectangle for a single point, and correct extents for points with negative coordinates spread in every direction.